The report picker tests download files by reaching into WebFormsClient's private http and fields members through reflection. Any rename inside the client would break them, with nothing at compile time to warn of it. Tests need a public way to post a button and get back the raw download response.

Right now PostBytes in ReportPickersTests uses reflection to pull the private HttpClient and the form-field dictionary out of WebFormsClient. It copies the fields, lays the caller's values over them, and sets the button to its value or "x". Then it posts to c.Url and reads the bytes. This works, but it depends on private field names and duplicates the client's own posting logic. A rename of "http" or "fields" would only show up as a null reference at runtime.

I'll give WebFormsClient a public PostRaw(button, values) that builds the same form and posts it. It will not keep the response as the current page, so a download doesn't replace the page state. It buffers the content so the caller can read it after the call. Then PostBytes can simply call it, and the System.Reflection import goes away. There is one small difference: the fallback button value becomes the button's name rather than "x". That should be fine, since the tests only care that the button key is present. The values argument can be null. A test should check that a download still returns the same bytes and status, and that the client's page fields are unchanged afterwards.